The material tracking repositories no longer build against the current ApplicationCore. The shared enum that describes a material tracking movement's kind, and the members of several other settings enums, now have different names. This repository still uses the old enum name in its entry and exit filters and sums. It also imports namespaces it does not need. The stock, tracking-number and remaining-quantity queries should compile again and keep returning the same entry, exit and remaining totals. Other Infrastructure code that relies on the old names or on raw numeric movement kinds should be brought in line as well.

This repository filters `DbContext.MalzemeIzlemeHareketi` to rows whose `Tur` is an entry or an exit. The first query narrows by `MalzemeId` and `AmbarNo`. The other narrows by `ERPVeritabani`, `FirmaNo` and `DonemNo`. Each then groups the rows and computes three things: an entry total, an exit total, and the remaining quantity as entries minus exits, with every amount scaled by the target unit multipliers. Each comparison goes through `MalzemeIzlemeHareketiTur.Giris` and `MalzemeIzlemeHareketiTur.Cikis`. The type in ApplicationCore.Models is now `MalzemeIzlemeHareketiTuru`, so every one of those references fails to resolve.

The fix here is a rename and nothing more. Every `Tur` comparison switches to `MalzemeIzlemeHareketiTuru.Giris` or `MalzemeIzlemeHareketiTuru.Cikis`. The projections stay the same: the `(double?)` casts, the `?? 0` fallbacks and the multiplier arithmetic are untouched. I considered adding an alias or a shim type that keeps the old name alive. That would leave two names for one concept and hide the drift, so I would rather update the call sites. I am also dropping the `ApplicationCore.Dtos` and `ApplicationCore.Repositories` usings. Nothing left in this file appears to need them, and they probably only add resolution noise.

The same renaming touches other files, and I need to follow it there. The stock-location repository (`StokYeriDb`) uses the old enum name in its entry, exit and net-total sums. Another repository computes `IsaretliMiktar` by comparing `x.Tur == 2`. That should become a comparison against `MalzemeIzlemeHareketiTuru.Cikis`, so the sign logic reads by name and not by a magic number. The managers also reference old member names on other enums. These include `DovizTuruSatirlar.Raporlama`, the `DovizKurAlani.Aciklama*` values, `VarsayilanMalzemeTuru.Yok` and `Bos`, `SatisIadeFisiIslem.KontrolEt` and `Olustur`, and `TerminalYeniFisSatiriEklemeYeri.BasaEkle`. Each needs mapping to its current member. The rest of the solution still needs a sweep for leftovers.

Some of those mappings are not one-to-one by name, so I have to check meaning, not spelling. For `SatisIadeFisiIslem`, the case that adds to `PlanlamaMiktari` should be `Planlama`. The case that adds to `Miktar` should be `Kontrol`. The user-parameter check that blocks unplanned rows "in create mode" currently compares against `SatisIadeFisiIslem.Olustur`. I need to confirm it maps to the mode that increments `Miktar`. If I swap those two, quantities silently go into the wrong column.

The main risk in the LINQ queries is in the translation to SQL. EF Core turns enum comparisons into comparisons on the underlying integer column. If the renamed enum gives `Giris` or `Cikis` a different number than the stored data uses, these queries keep compiling but return wrong totals. The old `x.Tur == 2` check for exits suggests `Cikis` is 2 in storage. The new enum's values probably need to match that, which is worth confirming. Rows of any other movement kind must stay excluded by the outer filter, so they never reach the sums.

A test should seed movements for one material and depot, and separately for one ERP database, company and period. The seed should mix entries, exits and at least one row of another kind. The test then checks that the entry total, exit total and remaining quantity match hand-computed values after applying `hedefBirimCarpan1` and `hedefBirimCarpan2`. A second case should group by tracking number with non-default `HedefBirimCarpan1`/`HedefBirimCarpan2` filter values. A third case with no exits should confirm the `?? 0` path yields a remaining quantity equal to the entries.